Several views built from prefabs have rules that no test covers today. These are the pool's clock ranges, the fence graphs' Y axis, the clone reuse in Patrick's houses and figures, and the selection box shared by the organ and the rastagun. Each rule is small but easy to break: ranges that must keep a minimum span inside their bounds, round axis steps, clones that must be reused and then cleaned up, and a box that must be clipped to the visible strip. I want tests that pin down this behaviour, so that regressions show up in the front-end test suite and not on screen.

The test class in Front.Tests already checks layout rules of the legend scene with helpers like Near and Front.Run, but the views assembled from prefabs have no coverage. I want to add a short section of tests, one per rule, that drive the real components directly rather than through a full scene where possible.

For the pool's IntRange I build a range 2..5 with MaxValue 10 and MinRange 2, then move each end past the other. Setting From to 7 should push To to 9. Setting To to 3 should pull From down to 1. Pushing past the bounds in either direction (From 20, To -5) should pin the range at 8..10 and 0..2, so the lower bound is probably zero by default. I also pin down Includes: both ends count by default, includeFrom and includeTo can exclude them, a float inside counts, and the overload taking another range accepts 0..2 and rejects 1..3. A string of the form "from..to" keeps each failure message readable.

FenceControlScript.YAxisHelper takes graph points whose Value lists hold Value entries with Value1. I make it a theory over parsed strings. The first case has a largest value of 37 and expects "0 8 16 24 32 40", which is five round steps above zero. The edge case has nothing above zero (0 and -4) and expects the single tick "1". That keeps the degenerate case from turning into a division by zero or an empty axis.

CloneHelper needs a running scene because clones are activated, parented and later destroyed, and Unity defers destruction until a frame passes. I use Front.Run("PondLegend") and call scene.Frame() before counting children. The rules I pin are these. GetNext outside a pass throws. Clones are active and sit under the sample's parent. A second pass hands back the first clone of the previous pass, and End drops the unused clones, leaving the sample plus one clone. Calling Begin twice, or DestroyAll in the middle of a pass, throws. DestroyAll outside a pass leaves only the inactive sample. The throws are asserted as plain Exception, so if the helper throws a subtype, Assert.Throws will fail. That needs a look when I run the tests.

OrganumSelection gets an empty Renderer list, a linear curve and a duration of 1, so Init and Select can run without materials. With Init(2, 5, 10, 1) and Select(1), slot 1 spans 2..4, giving a centre of 3 and a width of 2. The Move cases cover scrolling partly off the left edge (0..1 visible), partly past the strip's end at 10 (9..10 visible), and fully out, where the width must be zero. I also pin the z scale at 1. The test reads the transform right after setting Move, so it assumes the position updates at once and is not animated over Duration. I need to confirm that against the component. The x value for the fully-hidden case also needs checking against what the component really does.

Nothing else in the project should need to change. These tests only exercise existing public members, so any failure points at a real gap between the intended rule and the code.